When the host runtime starts and loads saved sessions from disk, some of those sessions can still be marked "Connected". This happens when an earlier run ended without closing them. The runtime then lists them as live even though nothing is attached, and their log streams also look active. Sessions left over from a previous run should come back as closed, with their log streams ended, so that the session list matches reality. The store tests should cover this case.

When HostRuntime scans the session captures folder, it reads each session folder's summary with SessionFolder.ReadSummary. If the SessionId is not already in sessionsById, it registers the summary exactly as stored. A session that was still "Connected" when the previous process died keeps that status after a restart. No client can be attached to it at that point, so the status is stale. Its log streams likewise keep whatever status they had.

I'll fix this at the point where the summary is registered. If the stored Status is "Connected", I register a copy with Status "Closed" and every log stream's Status set to "Ended". Any other status, such as "completed", passes through unchanged. Doing it here means there is exactly one point where a previous run's leftovers get normalized. I won't rewrite the files on disk during the scan. That would turn a read into a write and pull in storage-failure handling. The in-memory correction is enough for what the runtime reports. One thing I need to check is whether a closed session later gets persisted back to disk through some other path.

In the tests, WriteSession currently always writes Status "completed" with IsHistorical true. I'll give it an optional status parameter that defaults to "completed", and set IsHistorical only when the status is "completed". The "notes-1" fixture will be written as "Connected". The existing lifecycle test then asserts that the loaded summary for notes-1 reports "Closed", while shop-1 keeps its existing expectations. It would also be worth asserting that the notes-1 log stream comes back "Ended", probably as a follow-up.